The dynamic pipeline code is harder to follow than it should be. The XML destination's class identifier, Clsid, is declared in the shared data flow task file, apart from the rest of that destination's code. The dynamic lookup also keeps the design-time reference table and reference column settings in two fields whose names, gbq and gbr, say nothing about what they hold. Please give the XML destination's code one home and give those two fields readable names. Component behaviour must not change: the lookup must still put its design-time settings back after a run.

Right now the data flow task file has a small "Dynamic composite components" region. It opens a partial DynamicXmlDestination only to declare its Clsid constant. Everything else for that destination lives in its own file, next to the mappedColumns set and the constructor. I'll move the constant into that file and delete the region. The class stays partial and the value stays the same, so anything that uses DynamicXmlDestination.Clsid should still build. I'll search for those uses to make sure none depends on which file declares it.

The dynamic lookup reads three variables named by its properties: the lookup column, the reference table and the reference column. Before it writes the variable values into the Component_ReferenceTableVarName and Component_ReferenceColumnName custom properties, it saves the current values in gbq and gbr. Later, once it confirms dynamicCols is not empty, it writes them back. The names are unclear and give no hint of this save-and-restore pairing, so I'll rename both fields. Each field has to be renamed in three places: where it is declared, where it is saved and where it is restored. The declarations probably sit elsewhere in this class and need to change too.

Behaviour should stay exactly as it is. The early return when dynamicCols.Count is zero still skips the restore, and I'm not touching that logic. A test should run the dynamic lookup with variables that point to a different table and column. It should check that the variable values are in effect during the run and that both custom properties hold their design-time values afterwards. A build check should confirm that the destination's Clsid still resolves.